Several local variable names in the file-sync helper mislead readers. The value returned by an upload is named resultFolder, but it is the server's info for the uploaded file. A renamed remote file is named newremoteFile, with inconsistent casing. Some methods copy targetFileInfo.FileInfo into a local they use only once. Anyone reading the upload or rename path can be misled about what an object represents. The code should read clearly and say what each value is, with no change to upload, rename or state-saving behaviour.

In the upload path, the chunk tasks run concurrently. The code takes the first result with a non-empty Id and passes it to folderSynchronizer.SaveState together with targetFileInfo.FileInfo. If no chunk response carries one, it throws an InvalidOperationException. That value is the remote file record, yet it is called resultFolder. Someone maintaining this could easily think a folder is being saved. I'll call it uploadedFile wherever it appears, including the return. In ExecuteRenamesAsync, newremoteFile becomes newRemoteFile to match the camelCase used elsewhere, such as remoteFile.

ExecuteUploadFile copies targetFileInfo.FileInfo into localinfo only to read FileName once. ExecuteRenamesAsync copies it into fileInfo only to read FileName. I'll read targetFileInfo.FileInfo.FileName directly in both places. That is equivalent as long as reading FileInfo has no side effects and does not change between the two points. Within each method the variable was read right away, so the order of evaluation is effectively the same. I still want to check the FileInfo getter to confirm it is a plain accessor and not something that builds a fresh object each time.

I'm choosing renames over any restructuring. The surrounding comments already explain the intent, for example that the upload carries only the folder and local name and not the remote Id. The goal is that names match those comments, not new behaviour. The exception message, the SaveState calls, the syncMode != SyncMode.DownloadOnly guard and the null check on the rename result all stay as they are. The same kind of cleanup belongs in the caller and in the command-line file handling: odDownload becomes doDownload, monyker becomes moniker, and name2 becomes fileNamePattern.

No behaviour changes, so no new test is needed. The existing sync tests should still pass. They should cover a few things. An upload records state from the first chunk response with an Id, and throws when none has one. A local rename pushes the new name to the server unless the mode is download-only. The new server file is created under remoteFile.FolderId with the local file name.